In the statistics popup, each player's row lists the figures in the order Lost, Draw, Won after the first name. That is the reverse of the usual won–draw–lost reading, so the numbers probably sit under the wrong column headings, or at least read backwards. Each row should show Won, then Draw, then Lost, so players read their results the way they expect.

The row builder in StatisticsPopup creates one cell per field by instantiating LabelTextPrefab and parenting it to grid. Cell order in the grid comes purely from instantiation order. After the name cell, the code currently creates the Lost cell, then Draw, then Won. The data itself is right, since each cell reads data[i]["Lost"], ["Draw"] or ["Won"] by key. Only the sequence is wrong. The fix is to create the Won cell first and the Lost cell last, leaving Draw in the middle.

I prefer this over reordering children afterwards with SetSiblingIndex, because creation order is already how the grid decides position and moving the blocks keeps it obvious. The header row is probably built elsewhere, or lives in the prefab. I still need to check it, and the grid's column count, to confirm it reads Won, Draw, Lost. The `if (row != 0)` handling after the cells does not depend on their order.

A test or manual check should load a player with distinct won, draw and lost counts. It should then confirm the second, third and fourth cells of the row show exactly those values in that order.